Converting an MSReturn result with ToGeneric or ToBase loses its Success flag. The converted copy keeps the message, code, errors and data, but Success does not carry over. A successful reply can then look like a failure to whoever checks it after conversion. Conversions should keep Success as it is.

Both conversion methods build a new object with an initializer. The generic-to-generic one copies Message, InternalMessage, Code, Errors and Data, casting Data through object to TNewType. The other copies the same fields. Neither sets Success, so the new object gets whatever default the type gives, probably false. The fix is to assign Success = this.Success in both initializers, next to Code. A shared copy helper would also work, but with only two short initializers it isn't worth the extra indirection. It is still worth checking the class for any other field that the initializers skip.

The existing test should keep pinning the InvalidCastException when Data is of another type. I'll extend it and rename it to cover both things. It should build a reply with Success = true and assert that ToGeneric<string>() keeps it. It should also go the other way, building an MSReturn<int> with Success = true and asserting that ToBase() keeps it.